The base DAL library that supplies the manager factory, the DAL wrappers and the tenant type is now referenced as BriroDor.Base instead of Dal.Base. The Viniteca interface service still points at the old Dal.Base namespace when it clones the tenant for queued work, opens the background DAL wrapper and fetches the palette, weighing and transfer managers, so it no longer builds against the current library. Update this service to the new namespace so it compiles again. Pallets should still be sent to Viniteca in the background exactly as they are today.

Today the Viniteca service reaches the base library in five places. In DoAction it clones the caller's tenant as Dal.Base.TenantInfo, because the queued work outlives the caller's scope and its DAL. It then opens a fresh IDalApports wrapper, named "DalApportsWrapper", inside the background item. When it sends pallets, it gets IPaletteManager and IPaletteWeighingManager from Dal.Base.ManagerFactory. In GetPendingPalettesIdentifiers it gets IPaletteInterfaceTransferManager the same way. Now that the library lives under BriroDor.Base, every one of those qualified names fails to resolve.

I'm choosing to fully qualify each reference as BriroDor.Base.X rather than add a using directive. The other files being moved, such as the notification handler and StockCommandInfoValidator, follow the same qualified form, and qualification keeps these names from clashing with anything in the CalreRex.Data namespaces. The behaviour stays exactly the same. The tenant is still cloned before queueing. The background wrapper is still disposed by its using block. The pending predicate still treats a pallet as pending when it has no transfer record or when either VTKTRP_TR or VTKPES_TR is false. The early return when nothing is pending stays in place.

While I'm in the file I'm also dropping the CalreRex.Data.Entities.Manager.Holding using directive, which this code probably doesn't need. I should confirm that the build still passes without it, because some type used here might come from that namespace. The `as` cast on the clone is the one subtle spot. If the cloned object's runtime type is not the new BriroDor.Base.TenantInfo, `as` quietly returns null, and GetDalWrapper would then get a null tenant inside the background item, where the failure is easy to miss. So I need to check that Tenant.Clone() really returns the BriroDor type.

Other files still referencing Dal.Base need the same rename; the handler and the validator are already part of this work. A search for "Dal.Base." across the solution should come back empty afterwards. This is mostly a compile fix. If I add a test, it should assert that the cloned tenant passed to the queued work is non-null and of the right type, and that a pallet with a missing or partly-sent transfer record is still picked as pending and processed.